Two things go wrong in the connection view. When elements are cleared, some are left behind instead of all being removed. When a highlighted element is off screen, the view scrolls to the wrong place: it should jump so the element's top is visible when it sits above the view, and so its bottom lines up with the view's bottom edge when it sits below.

DeleteElements walks an IHTMLElementCollection with foreach and probably removes elements as it goes, recursing into each element's children. These collections are probably live, so removing an item shifts the rest and the loop skips some. I take a snapshot first with Cast<IHTMLElement>().ToList() and loop over that. I still need to check that the file has a using for System.Linq. The recursion into e.children works the same way, so it gets the snapshot too.

InsideBrowser returns false when eTop is below 0 or eBottom is past browserHeight, and sets newPosition as a scroll target. Today that target is eHeight or browserHeight minus eHeight. Those are sizes, not positions on the page, so the scroll goes to a spot that has nothing to do with where the element is. The target should be based on the element's page offset, which GetYoffsetElement probably already gives. Above the top, the target is that offset. Below the bottom, it is the offset plus eHeight minus browserHeight, which puts the element's bottom at the view's edge. An element taller than browserHeight still gets the top-edge target only if eTop is negative. I fix the doc comment to match. Tests should pin both targets for an element well down the page, and check that deleting a flat list of siblings leaves none behind.